The box panel test types the size fields and reads back the volume. It then clears the command stack, so it never checks the rest of the user's workflow: clicking in the viewport to place the box and accepting it with the right button. The test should follow that full path. It should confirm that the box keeps the typed 10×20×30 size and that placement mode has ended afterwards. Without this, a regression in placing the box from the panel would go unnoticed.

Today the test runs CreateBoxCommand, types each size field and presses Enter, then calls ClearCommandStack and measures the brep. Tearing the command down this way skips placement completely. The test passes even if a left click in the viewport or a right-click accept loses the typed sizes or leaves the app stuck in dynamic placement. The primitive command mode is also getting its own CreateGizmos override, which builds a TransformGizmo on the geometry object and snaps its placements. That makes placement and acceptance the part most worth exercising now.

Instead of clearing the stack, I cast CurrentCommandMode to AbstractTopLevelCommandMode and send it a left MouseDown and MouseUp at the centre of Global.ActiveViewport, followed by a right-button MouseUp. The centre is a point that should fall inside the viewport whatever its size. I drive the mode directly rather than raising real pointer events on a control, because that stays close to how the mode consumes IwMouseData and avoids hit-testing trouble in a headless run. The lambda returns a tuple of the volume and Global.DynamicModeActive. The test asserts the volume still equals 10*20*30 after placing, and that placement is no longer active once the right click accepts it.